The channel enum values for Booking.com and for our own Garrofen platform have short names that are easy to confuse with related channels, such as the separate Booking.com Connect channel. Rateplan code that reads or creates the Booking.com settings row and pushes a saved rateplan to the platform should use clear, unambiguous channel names, with no change in behaviour.

Today `GetBookingComChannelSettings` searches `Rateplan.RateplanChannelSettings` for `Channel.Booking` and, if nothing is found, adds a new row with that type. After `Commit`, the save path pushes to `Channel.Garrofen` through `AsyncHelpers.RunSync` when `GarrofenPlatformClient` is set. With `Channel.BookingComConnect` also in use, `Booking` gives no hint which Booking.com integration it means, and `Garrofen` does not say it is the platform channel. I'm switching to `Channel.BookingCom` and `Channel.GarrofenPlatform`. Both the lookup and the creation must use the same value, otherwise a second row would be added on every call. The enum declaration and every other user (action, country, language and cost controllers, and probably others) have to follow, and any stored integer values must keep the same meaning.

While I'm on the `RunSync` line, I'll pass `_updateChannels.UpdateRateplan`'s task straight through instead of wrapping it in `Async Function() Await`. RunSync still blocks until it finishes, and a fault should still surface there. A test should check that the settings row gets created only once with the renamed type, and that the platform push happens only when `GarrofenPlatformClient` is true.